When an order is created from a lead, the job card comes out with the lead's street type and its residential/commercial value swapped. Each lead field should land in its matching order field, so job cards match the lead they came from.

When an order window is filled from a lead, the two address combos are crossed. cb_residential_or_commercial gets lead.street_type, and cb_street_type gets lead.residential_or_commercial. Most of the neighbouring assignments map a lead field to the control of the same name, so this pair is a plain transposition. Probably, whatever the save path reads back from those combos then stores the values in the wrong columns of the job card. The fix is to point each combo at its own lead field. I don't want to swap the values back later in the save, which would leave the form showing wrong values to the user.

A test should build a lead, give those two fields different values, and run the create-order flow through btn_save_Click. It should then check that the single job card found for that lead carries each value in the matching field, along with the surname and allocated_to. Two values that differ are what make a swap show up. If the two fields held equal values, the crossed mapping would pass unnoticed.